Every data-access method in jalrivo.dll hard-codes its OleDb command timeout as 1000 seconds, sometimes written as 0x3e8. Tuning that wait means editing dozens of scattered spots, and it is easy to miss one. The timeout should be set once and shared by all queries.

In this file, both reader methods call pub.sdr_sql.OpenCnn, build an OleDbCommand, and set CommandTimeout to the literal 1000 before ExecuteReader. The same literal recurs across the other data-access classes, sometimes in an object initializer and in one class as hex 0x3e8. There are comments near some of them noting that the unit is seconds, about 16.7 minutes. Nothing ties these copies together, so changing the wait means hunting them all down. I'll give cJalriVo one public constant, COMMAND_TIMEOUT, set to 1000 so current behaviour doesn't change, and point every CommandTimeout assignment at it.

I'm choosing a const over a config setting or a helper that builds commands. It keeps the edit mechanical, and the per-method open and close logic stays as it is. Each method stays put, including the one that builds its command on cnnAAIA after opening cnn; I leave that alone. Once done, I'll grep for leftover 1000 and 0x3e8 timeouts. A test should assert that commands get the shared value, still 1000 seconds.